When a new database is set up, a failed `dbmcli.exe` call does not stop the setup. If `db_create` or the step that applies the settings from the configuration file fails, setup keeps going. It later fails in a confusing way, or it appears to succeed while the database is broken. A failure in either step should stop setup right away with the usual cashDESK error. Also, the helper process started for each command should be released once the command finishes.

ExecuteCommand creates a System.Diagnostics.Process with a hidden window and a file name and arguments. It reads StandardOutput line by line, waits for exit and returns RetVal. Its callers in the database-creation routine throw that result away. Both the `db_create -a` call and the `-d ... -u ... -i "configfile"` call are fire-and-forget, so a failed create flows straight into writing the config and running dbmcli against a database that may not exist. The Process object is also never disposed, so its handles hang around until finalization. That matters more once an early throw can leave the method.

ExecuteCommand already reports success as a bool. So the least invasive fix is to check its return at both call sites and throw CashDeskException(100000) on false. I would rather not make ExecuteCommand throw on its own, because other callers probably rely on the bool and would need a look. For disposal I am wrapping the existing body in a using block and leaving the flow inside it untouched. The second check sits inside the try, so the existing finally still runs its cleanup when the config step fails.

How RetVal is actually set inside the output loop still deserves a check, so that a real dbmcli failure turns into false. A test should feed a failing dbmcli result and assert that CashDeskException 100000 is raised. The failure should come at create time and stop before the config file is used. In the settings-step failure case the finally block should still run.